The grid and its drop-down controls each repeat the same long dispatch that maps a shared event id to the matching On method for that event. The copies must be kept identical by hand. Adding a new shared event, or fixing a cast in one case, means editing every copy, and a missed copy fails quietly because that control simply never raises the event. I want the mapping from shared event ids to their On methods to live in one place that all of these controls use, so that each FireCommonEvent override only keeps its own checks.

Today each control's FireCommonEvent override has its own switch over CommonEventIds. Each one casts the EventArgs to the right type and calls OnBeforeAutoSizeColumn, OnAfterSortChange, OnFilterRow and the rest. One override first returns false when checkInProgress is set and IsEventInProgress(id) is true. The others go straight into the switch. After the switch, every override checks whether the args are a CancelEventArgs and returns false if Cancel was set, so the return value tells the caller whether it may go on.

The problem is the duplication. The case lists match today, with the same ids, casts and methods. But nothing makes them stay matched. The base class already declares FireCommonEvent and its non-virtual overload that passes false, so the base class is where the shared dispatch belongs. I will add an internal helper there, next to FireCommonEvent, that holds the single switch and calls the On methods through this. Each override then keeps only what is specific to it: the in-progress guard where one exists, and the return. I could have made the base FireCommonEvent do the dispatch and had the overrides call base, but that would tie the in-progress check and the return policy to the dispatch. A plain helper keeps those concerns apart. Because the On methods are called on this, any override of an On method in a derived class still runs, the same as before.

The return value needs care. The plan has each override return true once the event is raised, and leaves callers to read Cancel from the event data. That changes behaviour: before, a cancelled BeforeSortChange, BeforeColPosChanged or BeforeRowFilterChanged made FireCommonEvent return false. I have to go through every caller of FireCommonEvent that branches on its result and confirm that it reads Cancel from its own args. If any caller relies on the false return to stop, it will stop being cancellable. I should either fix that caller or keep the old cancel-aware return. The early false return from the in-progress guard stays as it is.

Edge cases: an id the switch does not list still falls through and does nothing, as today. A mismatched args type still throws an InvalidCastException at the cast, the same as before. The helper only raises events and does not suppress re-entrancy.

A test should raise each shared event id through both the grid and a drop down and check that the matching handler fires once, with the same args instance. It should also cancel a Before event in a handler and check that the operation that raised it really does not go ahead. That pins the cancellation path whichever way the return value is settled. A last check should confirm that re-entrancy through the in-progress guard still returns false without calling the handler.